Across the entity classes (Work, Transfer, Reminder, CostType, Person, Bank, ServiceType, Sport, Cost), the Insert methods call DatabaseHelper routines whose names say "update", and the Update methods call routines whose names say "insert". That makes the data layer misleading to read and easy to misuse. The helper names and every call site should agree on which operation inserts and which updates.

Right now each entity's Insert calls DatabaseHelper.NextIdAndUpdate with its field list built with isEdit false, and InsertPartial calls UpdateRecord. Update calls InsertRecord with isEdit true, and UpdatePartial calls InsertRecordCore. The flag and the entity method names show the intent clearly: the false path creates a row, and the true path edits the row picked by the item's ID (the Transfer comment says its TransferID chooses the row). So the helper names read backwards compared with what callers use them for. In Work, the doc comment on Insert repeats the wrong name as well. I still need to check the bodies in DatabaseHelper to confirm that each routine really does what its new name will say, and not only that callers paired them oddly.

I would rather name the helpers after what they do than rename the entity methods, because Insert and Update on the entities are the public surface. That means DatabaseHelper gets the renames, and every caller switches to them: the entities here, the Work doc comment, and probably other callers elsewhere that need a search. The string-table lookups for Work's table names stay as they are. ServiceType's Insert passes ToDbFields(item) with no flag, so it probably relies on a default, and it is worth confirming that the default is false. A test should check that Insert adds a new row and returns its ID, and that Update changes the existing row with the matching ID without adding one.